The Banshee boss's turrets fire one shot too many per burst. A burst meant to be three shots comes out as four. The shot count per burst should match the configured value for the current difficulty, so that the boss fight stays tuned the way designers set it.

In Turret.Update, the early return that sends the turret back to idle fires only when shotIndex is greater than timesToShootPerBurst[diff]. If shotIndex starts at zero and counts up per shot, the turret keeps shooting at an index equal to the burst size, which is one extra shot. The comment claims a burst of 3 fires three shots, so the intent is plain and the comparison is off by one. I'm changing the comparison to >= and fixing the comment's wording to match. I'm not touching the burst tables, because the configured numbers per difficulty are probably correct, and adjusting the data would hide the bug.

A boss test should pin this down in C1L7, with the player invincible and placed near the boss. It should call TriggerTurrets and wait for turretsUp to turn true and then false again. It should count the "Turret/Shoot" entries in the log over that window and check that they equal the sum of each turret's burst size at the current DifficultyManager.difficultyLevel.